The custom upgrade steps no longer compile. The model manager's AddEntityWithGrid now takes a second argument, and these steps still call it with only the entity definition. The upgrade code needs to build and register the accreditation and test-type entities exactly as it does today.

This upgrade defines two entities and their properties, eDef (with name, address, phone and an accreditation property) and ttDef (with ttName, code, description and testCategory). It registers each one through ServiceLocator.CPM.Model.AddEntityWithGrid(definition) and then adds the properties one by one. The AddEntityWithGrid signature elsewhere has gained a second parameter, so the single-argument calls no longer match. Other upgrade code is being updated the same way, for example the security upgrade's user entity and a GetUnitFromValue call that now also takes null.

I pass null as the second argument instead of building a real value. The existing behaviour never supplied one, so null probably keeps the old default. I should check that AddEntityWithGrid handles null that way and does not throw or change how the grid is created. Nothing else in this file needs to change. A test should run the upgrade and confirm that both entities are created with grids and that the properties added afterwards still show up as grid columns.